The "View Events" button in the spy window is misleadingly named in code. Its backing field is called `m_ChkBoxEv`, as if it were a checkbox, but it is created as a plain `System.Windows.Forms.Button`. Its click handler is `Spy_Click`, which says nothing about what it does, since it opens the event viewer. Anyone reading or testing the spy form has to work out what these names refer to. The field, the handler and the surrounding comment should be named for what the control is and does. Behaviour must stay exactly the same.

Right now the spy form builds its "View Events" control by reflection. It takes the form's assembly and calls `CreateInstance("System.Windows.Forms.Button")`. It stores the result in the protected `m_ChkBoxEv` field, sets its location, size and text to "View Events", adds it to the form's `Controls`, and wires `Click` to `Spy_Click`. The comment above the block says "CheckBoxEvents". The handler's own doc comment says that only one event viewer is open at a time and that it is cleared when it closes or when setting the source fails. So the code is consistent about the behaviour, but the names suggest a checkbox and a generic "spy" action. Neither matches what the control is.

I'll rename the field to `m_ViewEvents`, the handler to `ViewEvents_Click` and the section comment to "ViewEvents". That lines them up with the button's caption and with what the handler does. The other members already follow this pattern: `m_AttachTo` and `m_NewText` describe their role. I considered a broader cleanup, such as dropping the reflection-based creation for a plain `new Button()` the way `m_AttachTo` is built. I'm keeping that out of scope. It would change how the control is constructed, and this task is meant to be a pure rename with no behavioural risk. The hard cast `(Button)m_ViewEvents` at the event wiring stays as it is.

The field is `protected`, so subclasses depend on its name. The test helper subclass in the test project exposes a `ViewEvents` property that returns `(Button)m_ChkBoxEv`, and that has to switch to `m_ViewEvents` or the tests won't compile. I should also search the rest of the project for `m_ChkBoxEv` and `Spy_Click` in case anything else refers to them, for example another subclass, designer code, or a string-based reflection lookup. A string lookup wouldn't fail at compile time. The handler is `private`, so only this class should refer to it, but checking is cheap.

Behaviour doesn't change, so the existing tests that use the `ViewEvents` property are what should pin this down. Clicking the button should still open a single event viewer, shown through `Viewer`. A second click while one is open should not create another. Closing the viewer should allow a new one on the next click. If those tests compile against the renamed field and still pass, the rename is complete.